The UI's status polling breaks on replies it does not expect. If the service reply ends before the blank line that closes a list, if a version string has no build part, or if an auth line has too few fields, the parsers index past the end of an array and throw. A user whose auth tag sits at the very start of its text is never given an auth type. Until the main window has a handle, the poll loop runs with no pause at all. Short or odd replies should parse quietly, tags anywhere should count, and polling should keep its normal pace.

The status thread loops while `running`, calls `getStatusInfo`, and queues `refreshConnection` on the form once `IsHandleCreated` is true. The existing comment says the sleep comes only after a refresh has been queued. In the other branch the loop just logs "The handle is null." and polls again at once. Until the window is created, it hammers the service and spins a core. I will put a `Thread.Sleep(m_refreshTime)` in that else branch. Then every poll is followed by one refresh interval, whether or not a refresh was queued, and I will reword the comment to say so. Moving the sleep out of the branch would do the same, but keeping each branch responsible for its own wait leaves the queued path untouched.

The list parsers (the client list and the two loops that follow it) walk `recvArray` from the line after a header until they reach an empty line. They never check `index` against `recvArray.Length`. The comment even says the list must end with an empty line before the reply ends. A reply cut short, or one that simply ends after the last entry, throws `IndexOutOfRangeException`. I will make each loop stop at an empty line or at the end of the array. The auth info reader has the same problem: it reads the line right after the header without checking that the line exists. There I will append only when `index` is in range and still return 0, so an empty auth info is accepted rather than treated as an error.

The two version parsers split on "(build" and " Build ", then read `tempString1[1]` without checking it. A version with no build suffix leaves a single element and throws. In that case I will set `build` to an empty string and keep `version` as parsed. Callers probably already cope with an empty build, but that is worth a look.

The auth-line parser splits the part after the IP on commas and reads `username` and `domain` from the first two fields. It has no length check, so a short line throws. It also accepts lines that are not auth lines at all. I will reject the line, returning -1 as the function already does for non-matching lines, when there are fewer than three fields or when the third field lacks "Last Auth:". That marker check is case-sensitive `Contains`, which fits the existing tag checks.

In the processing-user parse, tags are tested with `IndexOf(...) > 0`. A tag at position 0 of the text after the dash is therefore missed, and the user keeps its default auth type. I will change each test to `>= 0` so a tag anywhere counts. The order stays ELM, EM, SSOClient, AD, which still differs from `parseDomain`. This may change the auth type shown for some users whose text starts with a tag, which is the point.

Tests should feed each parser a reply that ends without a trailing blank line and a reply that ends right after a header, and expect no exception. They should give version strings with and without "(build"/" Build " and check that `build` comes back empty. They should check that auth lines with two fields, or with a third field lacking "Last Auth:", return -1. And they should check that a processing line whose text begins with "ELM" or "AD" gets the right type. The loop's sleep is awkward to unit test, but a test could at least show that a form without a handle does not call `getStatusInfo` again right away.